The video player page has a private resource-lookup helper whose name says it returns storyboards, but it is generic and is called everywhere for brushes and geometries too: the record-button fill, the repeat-mode icons. Anyone reading a line that sets a Brush from a "storyboard resource" gets misled, and the name no longer fits what the helper does. The helper should get a name that matches its generic purpose, and every call site across the player page's partial files should use it. Behaviour must not change. Every lookup should still resolve the same keys to the same objects.

The helper `GetStoryboardResource<T>(string resourceKey)` just casts `FindResource(resourceKey)` to T. Nothing in it is tied to storyboards. Call sites use it for `Storyboard` ("CloseStoryboard", "ShowStoryboard", "FadeOutStoryboard"), for `Brush` ("ONBrush", "OFFBrush") and for `Geometry` ("RepeatIcon", "RepeatOneIcon", "RepeatAllIcon"). The name is the only problem. I rename it to `GetResource<T>` and keep the signature and body exactly as they are. I considered adding separate typed helpers for brushes and geometries. That would mean three wrappers around the same one-line cast, so a single accurately named generic is simpler.

The page is split across several partial-class files, so the rename has to reach every file at once or the build breaks. That covers the EPG time-table and info open/close handlers, the keyboard-control info panel, the clock fades, the notification info, the recording brush, the repeat icons, the account refresh storyboard and the `LocalPlayer` setup of `_sbOpacityDown` and its siblings. It is a pure rename: keys, `.Begin(target)` targets and `.Clone()` calls all stay as they are. Some keys come from `StringResources.GetString(...)`, and those pass through untouched. While I'm in the repeat-mode restore switch, I'll replace the literal `case 0`/`case 1` with `(int)RepeatModeKind.Off` and `(int)RepeatModeKind.One`. The cycling code already casts the enum when it writes `RepeatMode` to config, so the switch will read the same values it stores. This assumes the enum values are 0 and 1, which I should confirm.

The failure behaviour also stays the same. `FindResource` still throws on a missing key, and the existing try/catch blocks around the brush and clock lookups still apply. The account refresh uses `storyboard?.Clone()`, but FindResource throws rather than returning null, so that null check is probably never hit. A search for any remaining `GetStoryboardResource` reference in the project is worth doing. Beyond the build, a test should check that the repeat icons restored from config still match modes 0, 1 and "all", and that the record toggle still switches between the ON and OFF brushes.